The static queue in TipsManager that holds returned tip nodes for reuse is named `myNode`. That name hides its purpose and reads like a single node. It should be renamed so readers can see it is the pool of recycled tips nodes, with behaviour left unchanged.

TipsManager keeps a static Queue<TipsNode> that ReturnNode enqueues into. getNode dequeues from it when its count is above zero and otherwise instantiates tipsPrefab under the UIManager's transform. The scene-change check clears it when the active scene name differs from curScene. The field is called `myNode`, which suggests one node owned by the manager rather than a collection of reusable instances. Anyone touching the pooling logic has to read all its uses to understand it. I'm renaming it to `nodePool` to state its role.

This is purely a rename. The type, static scope, initializer, Clear on scene change, and the Count/Dequeue/Enqueue semantics all stay the same. The field is private, so nothing outside the class can refer to it. I only need to update every in-file use and make sure compilation succeeds. No behavioural test is needed beyond confirming that tips still appear and get reused as before.